Several test classes in the test project each set up the same fixtures on their own. Each one loads the shipped Polish climate zones if they are missing, then picks a zone by name, and some also define their own helpers for building material layers and a vapour-barrier foil. The copies have already drifted: one class builds layers with an explicit Sd switch and value, another derives Sd from µ·d and handles air layers. I want the partition tests, dialog tests and save/load test to share one zone lookup and one layer/foil builder, so a fixture is defined once and every test means the same thing by "a layer" or "the foil".

Today the partition test constructor checks whether TCountry.Get("Polska") has any regions, and if not it calls Ui.CopyData() and TCountry.Init(). It then assigns FormIso.tObject.tRegion with TRegion.Get("Strefa IIIa", …). The dialog tests' TwoWalls and the save/load test repeat the same guard with their own zone names. The partition tests also carry private static Layer and Foil helpers. Layer sets name, thickness, λ and µ, and the bAir flag, and gives Sd as 0.01 for air or µ·d otherwise. Foil is a 0.2 mm layer with µ 100000, with bSd set and Sd forced to 20. The dialog tests have a different Layer that takes bSd and an sd value directly and has no notion of air.

The cause is plain duplication. Each test file grew its own copy of the fixture. The lazy-load guard matters most, because whichever test runs first has to populate the regions, and every class has to remember to do it. Ui already holds the shared test helpers, CopyData among them, so it is the natural place for the shared versions.

I plan to add three statics to Ui. Zone(name) wraps the guard and returns the Polish region. Layer(name, d, λ, µ, air = false) keeps the partition-test semantics. Foil() builds on Layer and then sets bSd and Sd 20. I am choosing the partition version of Layer over the dialog version. Its Sd-from-µ·d rule is the common case, and the dialog callers only ever passed bSd true for the foil. Once Foil exists that parameter pair is redundant. Making air an optional parameter lets the dialog calls drop the trailing arguments, while the partition calls that pass the flag explicitly can stay as they are apart from the qualifier.

The edge cases come from the change in semantics for the dialog tests. Their non-foil layers used to get Sd = µ·d with bSd false. Under the shared Layer they still get µ·d, and bAir stays false by default, so those layers should be equivalent. The dialog foil used to be bSd true with Sd 20. Foil() also starts from Layer, so it gets bAir false and an Sd of µ·d that is then overwritten with 20, which matches. One point to check is that the dialog foil layer now carries fMi 100000, which it already did, so the results should not change. The Zone helper keeps the guard exactly as written, so loading still happens at most once per process, provided the region list stays populated.

Beyond the four test files, nothing in production code changes. The private helpers in both test classes go away and every call site gains a Ui. prefix. I also need to confirm that no other test file defines its own Layer in a way that would become ambiguous. Since the callers use Ui.Layer explicitly, this should be fine.

For verification, the existing assertions are the check. The foil-outside wall must keep a single condensation face at index 1. The foil-inside wall must have no faces and still report WillEvaporation. The ground floor must keep its single face with evaporation. The dialog tests and the save/load round trip in Strefa IV must behave as before. If any of these shift, the shared Layer is not equivalent to the copy it replaced.